The WCF monitor client never closes the service proxies it creates, both when it fetches order headers from each connection and when it sends line-state updates. Channels therefore pile up open until they time out, which can exhaust the service's connection limits. Each proxy should be released once its call has finished, whether the call succeeded or failed.

Right now, when reading from each configured connection, the code creates a `cli` proxy, makes the call, and on an exception adds a header row marked "#Error Conexión#". Nothing ever closes the proxy. The line-state update loop has the same problem: it calls `SetEstadoLineaAsync` as fire-and-forget and drops the returned task, so the proxy stays open. With WCF sessions this leaks channels and can hit throttling limits on the server.

For the synchronous read, I'll add a finally block that tries `Close()` and falls back to `Abort()`. Close throws when the channel is faulted, and a fault is exactly what happens after a connection error, so the fallback matters there. For the async update, closing right after the call could cut it off. Instead I'll keep the task and close in a `ContinueWith`, using the same Close/Abort fallback, so the update loop still doesn't block. I still need to check whether `cli` in the first block can be null when the finally runs. If it can, the empty catch quietly swallows the resulting exception, but a null check would be cleaner. A test should confirm that proxies get closed on success and aborted after a fault, and that the async update completes before its proxy is closed.